The remeshing component and the three reduction components (by vertex count, by edge length and by triangle count) all call their working object `ms3`. The name says nothing about what the object is, and it shows up in comments too. Anyone reading or maintaining these components has to work out its meaning each time. The objects should have names that say what they are, and behaviour must stay exactly as it is.

In the remesh component, `ms3` holds a `Remesher` built on the input mesh. The code sets `PreventNormalFlips` and the target edge length and smoothing speed on it. It fixes boundary edges when `fix` is set. When `proj` is set it attaches an `Auto` projection target, and it switches to `Inline` mode when `inline` is also set. Then it runs `BasicRemeshPass` `iterate` times and compacts the mesh. In the reduce components, `ms3` is a `Reducer` that does its own constraint and projection setup (an explicit constraint set and a projection target built from an AABB tree rather than `Auto`) and then calls one of `ReduceToVertexCount`, `ReduceToEdgeLength` or `ReduceToTriangleCount`. The name `ms3` is unclear, and it hides the fact that one component holds a remesher and the others hold a reducer.

I'll rename the variable after its type, using `remesher` in this file and `reducer` in the three reducer files. Naming it after the type is simpler than inventing a name for each component, and it keeps the four files consistent with each other. This is purely a local-variable rename with no change in logic or in the order of calls. I also have to update the comments that mention `ms3.Constraints`, so they don't point at a name that no longer exists. Probably no tests are needed beyond checking that the project still builds and that output meshes match the current output for the same inputs.